The TCP/IP networking layer misbehaves in several ways. The application GUID passed to the constructor is silently dropped. Proxy reconnects leak the previous transport and can kill the background thread when the proxy is unreachable. The pre-event frame goes out with the wrong method. Nodes that time out are never dropped. Stale nodes are only removed when someone listens for inactivity. Events crash when nobody subscribes. Node lookups race with list changes, and server-thread failures vanish silently. Node tracking and reconnects should work reliably whether or not callers subscribe to the events.

Most of these are small independent faults in one class, so I am fixing them together. The constructor takes an appGuid parameter but never stores it in AppGuid, so anything that reads AppGuid sees a default value. That is a one-line assignment. Next to it, the send routine serializes the frame, sends it, then sets Frame.Header.Method to IQMSG_PREEVENT and sends serializedFrame again. The byte buffer was built before the method changed, so the second send repeats the first frame. I need to copy Frame.Header.ToByteArray() back over the first HeaderLen bytes of serializedFrame before the second send. The payload after the header does not change, so I only rewrite the header.

connectProxy always does Phy = new TCPPhy(). When it runs again from the reconnect path, the old Phy is dropped while it may still be running. I will stop the existing Phy when running is set and Phy is non-null, then replace it. The temporary udpStream, used only to send a disco and wait 500 ms, is also never closed. I will close it after the sleep, before the code builds the real disco message. I should check that nothing later in that method reuses udpStream from that branch before assigning it again. It probably does not.

In the reconnect loop, connectProxy(false) is called after a 3-second sleep. If the proxy is still down, getStream probably throws NetworkException, which ends the monitoring thread and stops any further retries. I will catch NetworkException there and let the loop try again on its next pass. I will not catch broader exceptions, because that would hide real bugs. The non-proxy branch stays as it is.

The event handling has a pattern problem. NodeAddressChanged and, in one handler, ConnectionInactive are invoked with no null check, so an application that does not subscribe gets a NullReferenceException during normal traffic. In another spot the null check is there, but RemoveNode sits inside it, so the node is only removed when someone is listening. Removing the node is internal bookkeeping and should happen either way. I will guard each event call and keep RemoveNode outside the guard. The timeout scan collects DeadNodes, but from what I can see it never acts on them. I will add a pass after the scan that raises ConnectionInactive (guarded) and calls RemoveNode for each one. Doing this after the loop matters, because removing nodes from NodeList while it is being iterated would throw. I should confirm that RemoveNode takes its own lock on NodeList in a way that is safe to call from there.

GetNetInfo iterates NodeList with no lock, while the timeout pass and the disco handling change it, so I will wrap the loop in lock(NodeList). GetNetworkInfo is called inside the lock. If it also locks NodeList, that is fine on the same thread, because Monitor locks can be taken again by the thread that holds them. Still, it is worth checking that it does not wait on another thread that needs the list. The TCP server thread currently swallows every exception silently. I will write it to the console so failures can at least be seen. The thread's behaviour does not otherwise change.

Tests should check the following. AppGuid equals the value passed in. The second frame on the wire carries the PREEVENT method. A node that goes silent past the timeout leaves NodeList and raises ConnectionInactive once. Nothing throws when no handlers are attached. An unreachable proxy during reconnect does not end the monitoring thread. Concurrent GetNetInfo calls during node removal do not throw a collection-modified exception.